The rule edit grid only builds its cells in its Load handler, so reading or setting Values, or calling Clear, on a grid that has not been shown yet fails on a missing grid. This breaks a new panel that wraps the grid and fills it before display. Values, Clear and the chosen rule should work as soon as Solution, ColorCfg and ScheduleCfg are set, whether or not the control is visible.

Right now RuleGrid_Load is the only place that builds Grid from Solution and ScheduleCfg, wires the cell mouse handlers and lays everything out. It runs only when WinForms raises Load, which happens when the control is first shown. The Values getter and setter and Clear all loop over Grid.EachCell() with no check, so a caller that fills the grid before showing it hits a null Grid. The new RuleValueEditPanel does this: it sets NowRule in its constructor and forwards Values straight to the grid, probably before any handle exists.

I'll have Values and Clear build the grid on demand by calling RuleGrid_Load when Grid is null. I don't want a separate init path that could drift from Load. Load then has to become idempotent, so it returns early once Grid exists, and the later real Load event doesn't build the cells twice. A NowRule set before the cells exist is probably only stored in _NowRule, so at the end of the build I reassign NowRule = _NowRule to push it to the new cells. The usual missing-config exception still fires if someone touches Values too early. In design mode Load still returns without building, so that path needs a look. A test should set the three configs, write Values on an unshown grid, read them back, then show the grid and check that there is one set of cells and the picked rule is applied.